The recorder wrapper exposes a position-changed event that forwards every position update from the underlying audio device. Nothing is meant to consume it any more, and it adds noise and overhead. The recorder should offer only the stop notification, and existing recording behaviour must not change.

The class wraps an audio device in m_device. After it opens the sound file it subscribes lambdas to both m_device.PositionChanged and m_device.Stopped, and each lambda re-raises the event with the wrapper as sender. The public PositionChanged event is what I want to drop. The cleanest way is to delete the public event declaration and its forwarding subscription together. The other option is to keep the event and just stop raising it, but that would leave a public member that never fires and would mislead callers. The Stopped forwarding stays exactly as it is.

Because this removes a public event, any subscriber to the recorder's PositionChanged anywhere in the project will no longer compile. I need to search for those and change or remove them in the same change. Those are probably UI or progress code. The device class itself may keep raising its own PositionChanged, and that is harmless. A test should check that Stopped is still forwarded with the wrapper as sender after a file is opened, and that opening a file still sets FileName and clears m_bRecorded.